Three problems in this data layer. Duplicate-key detection after an insert doesn't fire, because the captured SQL Server error code isn't the SQL error number. The insert journal records entries even when the insert failed, and often with no parameters at all. The top-N key query can return the same key more than once when joins multiply rows. All three corrupt replication and lookups.

In the SqlException handler the code stores sx.ErrorCode into errorcode. That value is the HRESULT-style code, not the SQL Server error number. The insert path later compares errornumber against 2627, the unique-constraint violation, so that branch probably never fires for SQL Server. Switching to sx.Number gives the real error number. After ExecuteScalar, the journal call casts parameterValues to DbParameter[]. If the parameters are typed only as IDbDataParameter, the cast yields null and the journaled command has no parameters. The journal entry is also written whether or not the insert succeeded. I'll guard journaling with errornumber == 0 and obj != null. I'll also build fresh parameters through NewDBParameter, using the name and Value and substituting DBNull.Value for null. Reusing the same parameter objects in a second command could fail if a provider refuses parameters already attached to another command, so copies avoid that. The Select/ToArray needs System.Linq in scope, which I still need to check.

The top-N select splices {joins} in. A one-to-many join repeats the primary key, so TOP {amount} can return fewer distinct keys than asked. Adding DISTINCT fixes that; ordering wasn't defined before either. Tests should pin three things: a duplicate insert takes the reselect path, a failed insert writes no journal entry, and a journaled command carries all its parameters, including null-valued ones.